The crystal reward popup in the gem shop is built by hand. The same kind of one-message popup with a close button is also built by hand for the network-out and ad-restart popups, each in its own copy. They should all be built one shared way so they cannot drift apart.

Today the gem shop window builder makes its reward popup inline. It creates a "CrystalRewardWindow" prefab, adds a CrystalRewardWindow component, adds a "Text" child reading "获得了3个宝石！", and wires a "CloseButton" to OnClickClose. NetworkOutWindow in the shop menu builder and RestartWindow in the item shop builder repeat those same four steps. Only the name, component type, message and close handler differ.

I'll make one public generic helper on KakinSelectWindowPrefab. It takes the name, the text, and a function that picks the close action from the new component, so each caller keeps its own handler: CloseKakin, OnClickClose, CloseWindow. A lambda from component to UnityAction is needed because the component only exists after AddComponent. The generic method needs System and UnityEngine.Events imports. The two private builders get deleted. The node names "Text" and "CloseButton" must stay the same, because the shop tests probably find and click them by path. A test should still see the reward text and be able to close that popup.